The read-only getters on the receipt field interfaces, such as IReceiptTextField, cannot be declared the way they are now, and this blocks building the interop layer. The interfaces should build cleanly and keep their COM shape unchanged: same members, DispIds, order and marshaling. Callers depend on that shape.

Every getter on IReceiptTextField (Application, RecognizedText, Confidence, IsSuspicious, Region) carries [MethodImpl(MethodImplOptions.InternalCall)] on the property declaration itself. MethodImplAttribute only applies to methods and constructors, so the compiler rejects it on a property. The same pattern repeats on IRecognizedText, IRegion, IReceiptVendorField, IReceiptTimeField and the collection interfaces. One option is to move the attribute onto explicit get accessors, which is how the new read-write properties such as ParentWindow and CountriesOfOrigin do it. For these single-getter properties I would rather just drop it, because it adds nothing to how a COM interface call is dispatched.

I leave DispIds, member order and the [return: MarshalAs] annotations as they are. Vtable order and marshaling must not shift, and any warning about the return target on a property still needs its own look. A test should check that the project compiles. It should also read each of these properties through a real Engine object, to confirm that dispatch and the returned interfaces still behave as before.